When a car drives at full pedal into a wall that sits flush with the ground, the collision seems to catch the wall's edge instead of its face. The car can then report a skewed contact normal and tip over or climb the wall. It should hit the wall's flat face, get a normal pointing straight back at it, and stay upright on the approach side.

The test puts a starter car on the lot at z = 0, and a cube wall 8 wide, 2 tall and 1 deep centred at z = 50. The wall's bottom is level with the ground, so its bottom edge meets the ground plane. At speed the car probably moves far enough in one 0.02 s step to end up overlapping the wall. The contact code then seems to pick a normal from the wall's lower edge or from a vertical axis rather than from the near face. That gives an upward or slanted push, which launches or tips the car. The fix likely belongs in the narrowphase or contact-resolution code, in another file, so it prefers the face the car came through over a shallow edge or ground-side axis. Only the test is shown, so that part still needs a look.

The test needs to pin down two things. First, the last contact normal ImpactProbe recorded, read once the first hit has been seen, must be within 1° of -forward. Second, after the pedal is released and the scene runs for 2 s, transform.up.y must stay above 0.95 and the car must stay at z < 49.5. That bound is the wall's near face, so the car has neither tunnelled through nor come to rest on top.